Pressing the bus-sleep toggle a second time, while the bus is being kept quiet, does nothing: the button is disabled while the first run is still in progress, so the user cannot end quiet mode. A second press should stop it and wake the bus.

ToggleBusSleep is an async relay command. The comment in it already expects a second press while quiet to cancel the Run token, after which the loop exits and EndQuiet wakes the bus. But a plain [RelayCommand] on an async method disables its CanExecute while the task is still running, so that second press can never reach the method. Setting AllowConcurrentExecutions = true on the attribute lets the command re-enter. The body then sees quiet mode is active and cancels, rather than starting a second loop. I prefer this over a separate stop command because the toggle semantics are already written into the method.

Once the command stays enabled, its availability has to come from CanToggleSleep. That property probably depends on Connecting, so Connecting should also notify CanToggleSleep. Otherwise the button state goes stale during a connect. A test should check that a second invocation while quiet cancels the run and wakes the bus, and does not start a parallel loop.